Building a request head fails in two cases. It throws when the key store's map exists but has no "token" entry. It also always overwrites a MAC address the caller has already set on the head with the local adapter's ID. Heads should build without throwing, and a caller-supplied MAC address should be kept.

When no token is passed, the head builder reads KeyStoreFactory.getInstance().DicMap. It only checks the map for null before indexing dicMap["token"]. A map that exists but lacks the key throws KeyNotFoundException instead of leaving appToken null, which is what the null branch already does. I'll extend the condition with ContainsKey so a missing key is treated like a missing map. TryGetValue would also work, but keeping the ternary is closer to the current code. Further down, macAdr is unconditionally set to LocalAddressUtil.GetNetworkAdpaterID(). That discards any value a caller put on the head, which matters when the request should carry a specific or stable address.

I'll use the null-coalescing operator so the local lookup happens only when macAdr is null. An empty string still counts as "given" and is kept. The head builder elsewhere in the SDK probably needs the same review. Tests should cover three cases: a DicMap without "token" yields a null appToken and no exception; a preset macAdr survives; a null macAdr falls back to the adapter ID.